The lock and domain reference-counting code in the NativeMethods partial class is hard to follow. It uses short, meaningless names for its state and helpers. The comments in SetLockObject and ReleaseLockReference point readers to helpers whose names say nothing about what they do. I want the two reference counts, the stored lock handle, and the helpers that store, fetch and tear down the lock object to carry descriptive names. Behaviour must stay exactly the same. The goal is that someone reviewing the load, unload and lock paths can understand them without tracing each field by hand.

The class keeps two separate pieces of reference-counted state. The first is a domain-level count in `foh`. The load path raises it with Interlocked.Increment inside the empty-try/finally constrained region. The unload path and CleanupOnLoadFailure lower it with Interlocked.Decrement, and when it reaches zero they call `izo()` after InvokeAppExitCallback. The second piece is the lock machinery. `fqu` holds a pointer-sized value that GetLockHandle turns back into a GCHandle, or it returns null when `fqu` is null. `fqt` is a plain, non-interlocked count managed by AddLockReference and ReleaseLockReference. Three helpers, `jab`, `jac` and `jad`, store the lock object, fetch it, and destroy it.

The problem is only readability. Nothing in these names says which count belongs to the domain and which to the lock, or that `fqu` is a handle. The comments make it worse by mentioning `jab` and `jad` directly, so even the explanation needs decoding.

I will rename each member in place to what it represents. `foh` becomes domainReferenceCount, `fqu` becomes lockHandle, and `fqt` becomes lockReferenceCount. `jab`, `jac` and `jad` become StoreLockObject, GetLockObject and DestroyLock. I will update the two comments so they name the helpers by their new names. I could add wrapper properties or comment every use instead, but that leaves the opaque names as the real identifiers and doubles the surface. A straight rename keeps every call site, attribute, interlocked operation and the constrained-region layout exactly as they are. I am deliberately leaving `fob`, `fnz`, `izo` and `izl` alone for now. Their roles are less clear from the surrounding code, and guessing a wrong name would be worse than keeping the current one.

Because this is a rename, the semantics to preserve are exactly those already present. SetLockObject must still null the handle before storing the new object. AddLockReference must still create the lock and reset the count to 0 only when IsLockInitialized is false, and then add one. ReleaseLockReference must still call the destroy helper only when the count equals zero after decrementing. EnterLock and ExitLock must keep calling Monitor on the fetched object. The `ref` arguments to Interlocked must still point at the same static field, so the domain count stays shared between the load and unload paths.

What else has to change: the field declarations and the helper method definitions must carry the new names, or this will not compile. They live somewhere in this partial class, and I need to find and rename them along with any other references across its parts. I also need to check that no reflection or string-based lookup depends on the old member names, since a rename would break that silently.

A test should pin down the unchanged behaviour. After the first AddLockReference, IsLockInitialized is true. A matching ReleaseLockReference triggers teardown, and a later AddLockReference creates a fresh lock object. GetLockHandle returns null when no handle is stored. On the domain side, a load followed by an unload, or a load followed by CleanupOnLoadFailure, should reach zero exactly once and run the final cleanup then, and not before.